Callers of DesignXplorer commands such as CreateDiscreteLevel have to know about and name a separate invoker type to run a command and wait for its result. We want them to be able to run it through the command class itself, so call sites name the command directly and read consistently.

Today CreateDiscreteLevelCommand declares its parameters and journaling attribute and implements ICommand, but has no InvokeAndWait of its own. To execute it synchronously, a caller goes through CreateDiscreteLevelInvoker.InvokeAndWait with a context, the Parameter reference, Value, Index and DisplayText, and gets back a DataReference. I want a static InvokeAndWait on the command class that takes exactly those arguments in that order and forwards to the invoker. I am not reimplementing the execution path, because the invoker already handles it and two paths could drift apart. The return type has to match the invoker's, which is a DataReference here, a DataReferenceSet for CreateCandidatePoints and void for commands like UnpublishParameter.

I am applying the same pattern to the other command classes. While there, I am dropping the using directives that look unneeded, Melmedex.Core.Task and Melmedex.Core.Interop.DB. In a few other files the journaling attribute is now qualified with the Commands namespace instead of DataModel. After that the build needs to be confirmed. A test should check that calling the command's InvokeAndWait gives the same level reference as calling the invoker directly.